CmdFillTab treats the tab as a UserControlContainer found by name among the pane's controls. That no longer matches how TabPane works, since it holds pages and shows only the current one. The command should load the user control into the named page of the pane and also make that page current. Today the content loads but the tab never comes into view.

Right now PreloadChildControls takes the pane as a plain Control from FindViewControl. It calls FindControl(Tab) and casts the result to UserControlContainer. Then it loads the URL into it. TabPane shows only its current page, so even when the lookup succeeds, nothing switches the pane to the filled tab. I would rather look the pane up as a TabPane and find the page by ID in its Pages collection. Searching the naming container with FindControl is the wrong model now, because pages are the pane's own structure. Once the page is filled, I set pane.Current to it. If the pane is missing, is not a TabPane, or has no page with that ID, the existing ControlNotFound error still applies.

TabPane should probably not parse its inner markup as properties, so that pages declared inside it become children. I mark it ParseChildren(false) for that. I still need to check that this is what actually fills Pages. A test should confirm three things: the named page receives the user control, that page becomes Current, and an unknown tab ID returns the error.